Rendering breaks in two ways. First, when a navigation lookup names a NAVIGATION or TRANSITION key that is absent from the "navigation" data, the second lookup runs on a missing node and the render fails. Second, when a resolved reference value contains a dollar sign or a backslash, substituting it into the field's text either throws or garbles the output. A missing navigation path should resolve to an empty result, and substituted values should appear literally, exactly as resolved.

In the navigation branch, the code reads the "navigation" node and then calls get with the NAVIGATION key from the map, and calls get again with the TRANSITION key. On a JsonNode, get returns null when the field is absent. So if the NAVIGATION key is missing, the second call dereferences null. Switching both calls to path fixes this, because path returns a missing node that can itself be navigated further. The caller then gets a missing node instead of an exception. The branch returns jsonNode2 to its caller. I should check how that caller treats a missing node compared with the null it could get before, when the NAVIGATION key matched but TRANSITION did not.

The substitution code has the second problem. In the field case and in the array-element case, text2 is passed straight to replaceAll as the replacement string. Java treats "$" and "\" in a replacement as group references and escapes, so "$5" throws or pulls in a group, and a backslash gets dropped. Wrapping text2 in Matcher.quoteReplacement makes it literal. That needs a java.util.regex import. I prefer this to switching to a plain replace, because RENDER_REPLACE_REFERENCE_REGEX is a real pattern and should stay a regex match. The null branch, which writes "", stays as it is.

Tests should cover several cases. Substituting values such as "$5.00", "C:\\dir" and "$1" in both the object-field path and the array path should produce the literal text. A navigation lookup with a missing NAVIGATION key, and one with a missing TRANSITION key, should both return a missing node rather than throwing.